PlayerPreferenceData.Register wires its save and get handlers to the CppMsgId members PullInfoFromCpp2 and GetInfo2. These names no longer describe the messages and don't fit the enum's current naming. They should use the names for saving to and reading from player prefs, so the native layer's requests keep reaching RecvSaveReq and GetInfo.

Right now Register hooks RecvSaveReq, which takes a CppMsgKeyBytesPair, to CppMsgId.PullInfoFromCpp2. It hooks GetInfo, which takes a CppMsgStrInfo, to CppMsgId.GetInfo2. Across the code base, CppMsgId members and some other enums (PassportState, EnumCommonDlgResult) are being settled on a single set of names. The code that registers handlers has to follow those names or it will not compile. So I am pointing the two registrations at SaveInfoToPlayerPrefs and GetInfoFromPlayerPrefs. These names say what each message actually does. The handlers, their payload types and the (ushort) cast all stay as they are.

I am assuming the renamed members keep the same numeric ids the native side sends. I still need to check that, because a shifted value would quietly route preference saves or reads to the wrong delegate, or to none. Any RemoveDelegate calls elsewhere that use the old names also need a look. A test should send each id and confirm that RecvSaveReq and GetInfo still fire with the right payload.